Under Mono, in the supplier and customer add forms, pressing Return from a detail grid cell other than the row's last one leaves that row un-ended, and the next row typed writes over it. The row should be kept instead, as the modify forms already do.

Today the add forms' CellEndEdit ends a row only when the edit ends in its last editable cell (ColumnCount - 4, the three id columns follow) and the current record is new; it posts sub_dgv_add_end. A Return from any other cell ends nothing, so the row typed stays open and the next row typed overwrites it. The modify forms already deal with this by posting m_bnd.sub_dgv_mdf_end with the row and column. Its summary speaks only of a modify form's CellEndEdit, and among other things of Return from another cell (int_col) of a record, which found no row below.

I mean to reuse that routine rather than write a second one. The add forms will post it, through BeginInvoke, whenever the column is not the last. Its summary in m_bnd then has to say it also serves an add form's CellEndEdit for Return from another cell. A test should type a row, press Return from a middle cell, type the next row, and check that both are kept. It should also check that a Return from the last cell still goes through sub_dgv_add_end as before.